The log-info data access methods take a SQLite connection or NHibernate session from the shared pools and hand it back only when everything succeeds. If a query, save, update or delete throws, that connection or session never goes back to its pool, so repeated failures can slowly drain the pools and stall later database work. DeleteByConnectID also silently swallows every error, so callers never learn that a delete failed. Every method should give its pooled resource back whether or not the operation succeeds, and errors should reach the caller instead of vanishing.

Every method in this DAL class follows the same pattern. It fetches from SqliteConnectPool or SessionPool, runs the command or query, calls Return, and then returns. The Return call sits on the straight-line success path. Any exception from ExecuteNonQuery, CreateQuery, List, UniqueResult, Save, Update or Delete jumps past it, and the connection or session is lost to the pool. The comment in the date-based delete even says so: an exception skips the return and the connection never goes back. DeleteByConnectID is a variant. Its Fetch and Return both sit inside a try with an empty catch on Exception. A failure still skips the Return, and the error is discarded.

The fix is to wrap the body of each method in try/finally and put the pool Return in the finally. Fetch stays outside the try. If Fetch itself throws there is nothing to give back, and calling Return with an unassigned or null resource would be worse than doing nothing. I am not using a using block because the pooled object must go back to the pool, not be disposed. Adding Dispose to the pool classes is a larger change than this needs. I leave the SQLiteCommand objects as they are, because leaking the pooled resource is the problem I am fixing here.

For methods that return a value, I keep the return inside the try. C# evaluates the return value before the finally runs, so FindByConnectID, FindById and FindAll return exactly what they returned before, and the session goes back afterwards. In the date-based delete, result starts at 0 before the try and is read after the finally. On success the true or false outcome is unchanged. On failure the exception propagates and result is never examined. FindAll keeps its placeholder empty list, which the query result still replaces. The SQL, the parameter handling and the datetime() comparison comments all stay as they are. I only drop the comment describing the leak, since it would no longer be true.

DeleteByConnectID is the one real behaviour change. I am replacing the empty catch with a finally, so exceptions now reach the caller instead of being swallowed. I think that is right. A silent catch hid failures and also leaked the connection. Still, every caller of DeleteByConnectID needs a look, because any of them that relied on it never throwing will now see exceptions. The empty-cid path still issues an unfiltered delete and adds no parameter, as before.

The same leak pattern exists in the sibling DAL classes for file info, connect info and app config, which use the same pools the same way. They get the identical treatment so that no fetch anywhere in the layer is left without a guaranteed return. Mixing the two styles would keep the pools leaking from whichever classes were missed. Any other pool users in the project probably deserve the same check.

A test should pin down that the number of fetches equals the number of returns on both the success and failure paths. The easiest setup is probably a pool that can be observed, or a count of available entries before and after the call. To force a failure, give an invalid cid type, close the connection, or have a query fail. Then assert that the exception reaches the test and that the resource is back in the pool. DeleteByConnectID needs its own case showing it now throws on failure. The read methods need a check that their results still come back after the session is returned.